The literal unit-scale factor 6.76 and the gravity value 9.81 are repeated as magic numbers all through the port: world-to-noise and ragdoll conversions, ground and water queries, flight physics, push forces. They should each come from one named source, so the values can't drift apart and the intent is readable.

In this file the shark's chase checks whether the target is over land by calling SwingOcean.IsLand with his x and z multiplied by a bare 6.76f. The shove code builds a push from rb.mass * 9.81f * 0.8f. The other files repeat the same two literals in every GroundHeightAt, IsLand, IsInPond and ragdoll-centre conversion, and in the eagle's load and pitch equations. If anyone changes the scale or gravity in one place, the copies silently disagree.

I'll refer to shared constants U and G instead. Those names are short enough that long conversion expressions stay readable, and short enough to drop into the equations without wrapping. Where U and G are declared, and that every file using them can see them, still needs a check. The values must stay exactly 6.76 and 9.81, so behaviour is unchanged. The 0.8 grip factor is a separate tuning choice and stays a literal. A test should confirm U equals 6.76 and G equals 9.81. It should also check that ground height round-trips through the conversion, and that the shark's land check gives the same result as before.